The draft board lists every pick, but a pick that has been made and shows its rookie has fewer text columns than the pending picks. The list then shrinks its widths to the shortest row and drops columns for every pick. Every pick should show all the board's columns. A drafted row should show the columns it lacks as empty cells.

Build in this data list view cuts Width to the smallest Text.Length across Data. That exists so a page giving one width too many doesn't size a column nothing fills. It uses the minimum, though. So as soon as one row is short, like a drafted row on the draft board, every row loses the trailing columns. The template is then built with that smaller count. Images and Potentials can also fill columns, and the minimum ignores them entirely.

I'll take the column count as the maximum length over the texts, images and potentials. When there are no rows at all, it defaults to Width.Length, so an empty list keeps its widths. Width is cut only when that count is smaller. Any row whose Text is shorter than the final Width is then padded with empty strings, so the template's column bindings don't run off the end of the array. A test should open the draft board after a pick and check that there is one row per pick and that the drafted row keeps its pick number and rookie's name in place.